The tests for the option-carousel game (P44_GameManager_289) and the suspect line-up game (P51_GameManager_257) drive play by calling the game managers' click handlers directly and wait fixed times for the buttons to appear. Because of that they never check that the left arrow, right arrow and submit button can really be tapped where they are drawn. They also do not notice when the carousel or line-up fails to reach the intended position. The tests should play these games through real taps on the on-screen buttons. They should wait for the buttons to be ready, and fail clearly when an arrow tap does not turn the row into place.

Today the helpers TurnTo and Line run a fixed stretch of engine time, 1.5 seconds for TurnTo and 3 seconds for Line. They then call game.OnClickLeftButton or game.OnClickRightButton directly to turn the row, and the tests finish each answer with game.OnClickSubmitButton. Doing it this way skips the whole input path. If the arrows or submit had no collider, sat off screen, or were covered by something else, the tests would still pass. The fixed waits are a guess that the intro has finished. If the guess is wrong, the clicks land before the buttons are live and the run fails or passes for the wrong reason.

To tap the buttons where they are drawn, the scenes for these two planets need leftButtonObject, submitButtonObject and rightButtonObject laid out with a size and a collider that routes to the matching handler. That setup belongs on the player/scene side. I am adding a shared ArrowsAndSubmit set-up there. It places the left arrow, submit and right arrow along the lower edge, gives each a sprite with dimensions, and wires Tapped to each handler. P44_GameManager_289 gets it as its own scene entry. P51_GameManager_257 calls it after the suspects get their colliders. With that in place the tests can use GameScene.Tap on the button objects, the same way other games in this file are presumably driven.

Each helper gets a readiness condition in place of its fixed wait. For 289 I wait until the submit button's Collider2D is enabled, since that is probably what gates taps after the intro. For 257 I wait until submitButtonObject is active. Both waits go through EngineLoop.RunUntil with a 10-second cap and are wrapped in Assert.True, so a button that never turns on fails at that point instead of further down. I still leave engine time after every arrow tap, 1.5 seconds in TurnTo and 1 second in Line, because the rotation or slide is animated. Polling there would mean reading intermediate positions.

I keep the direction logic unchanged and just feed it into a single Tap call. For 289 that means tapping left when the target is "left" or the current position is "right", and right otherwise. For 257 it means tapping left while the row's x is below the target and right otherwise. The loop bounds stay at three tries for 289 and two for 257. The old loops simply stopped after those tries without reporting anything. Since a tap can now miss, which a direct handler call never could, I add an assertion after each loop. In TurnTo it checks that optionParentPositionID equals the target. In Line it checks that optionParent's local x equals the target. Otherwise a miss would show up only as a confusing wrong-answer failure.

One edge case is the comparison in Line. It compares floats exactly against 0 and 600, and answerPosX and the row's position are presumably set to those exact values after the slide finishes, so the equality should hold. If the tween leaves residue, that assertion is the place it will show. Line still sends OnTriggerEnter2D to the detector by hand with the suspect's collider. That part concerns the trigger, not the taps, so I leave it alone.

The three test flows for each game stay as they are: a correct answer scoring "1000", a wrong answer leaving one correct, and finishing. Only the way submit is pressed changes. What the tests should pin down is that every press goes through a tap at the drawn button, that the buttons become ready within the time cap, and that the row actually arrives where the helper intended before submit is tapped.